When a port that was numbered first sends its banner again, it is re-registered under a new Number that duplicates another port's Number. Its line setting then lands on the wrong entry. A repeated banner should keep the port's original Number and its line range.

Today a repeated banner removes the existing PortsHa entry for that ComNumber and adds a new one with Number = PortHa.Count + 1. The count is taken after the removal. With two ports where COM5 holds Number 1, the new COM5 entry gets Number 2, the same as the other port. The code then finds "the entry just added" with FirstOrDefault(n => n.Number == PortHa.Count). That matches the other port, which now sits earlier in the list, so readline is written to the wrong entry.

I will reuse exportPort?.Number when an earlier entry exists, and fall back to Count + 1 only for a fresh port. I will also drop the Number-based lookup and use newport directly, since that lookup only ever worked because of the Count assumption. The entry still moves to the end of the list. The test re-detects host5 after both ports are set up, then checks that Numbers read {2, 1} in list order and that MaxLineNumber reads {4, 6}. It then confirms a later call from COM5 is still delivered correctly.